The shared activity framework has changed how assets are set up and how user input is turned on, and this activity's state code no longer builds against it. The old optional arguments for asset cleanup, visibility, audio type and "don't remind after the default reminder time" are gone or renamed. Please bring this activity up to date so it compiles again and behaves the same for kids. The states that wait for a tap must still not play idle reminders, sound effects must still be typed as sound effects, and the notebook page must still stay on screen.

Right now this activity's states call the framework helpers with arguments that no longer exist. InitializeVideo and InitializeGraphic are passed removeOnStateChange, and the open notebook graphic also gets visible: true. InitializeAudio is given the sound-effect category through a parameter named type. Every interaction that waits for the child calls EnableUserInput(remindAfterDefaultReminderTime: false) so that no reminder fires while the child thinks. The framework's signatures changed. The audio parameter is now audioType, the lifecycle and visibility flags are gone from the asset helpers, and EnableUserInput takes no reminder flag. So the file fails to compile.

The audio calls are a straight rename to audioType: AudioType.SoundEffect for correctSfx, incorrectSfx and letterSlide. For the videos and stickers that passed removeOnStateChange: true, I drop the argument. The framework probably now ties cleanup to the owning state by default, but I need to confirm that default. The notebook_open graphic is the case to check closely. It used to opt out of removal and force itself visible, and after this it relies on defaults for both. If the new default removes assets on state change or starts them hidden, the notebook would vanish when leaving the intro-to-word-modeling state. So I check how the framework now treats persistent graphics before trusting the bare call.

For the reminder behaviour, the old flag told EnableUserInput not to start the reminder countdown. The replacement I have is to call EnableUserInput() and then TimeOutManager.Stop() right after. That keeps input enabled and stops whatever timer EnableUserInput just started, so the child hears no nag prompt. I could add a local helper that wraps the two calls, or look for a framework overload that skips reminders. The pair is explicit at each call site and uses only what the framework exposes, so I repeat it in every spot that used to pass false. That covers the sticky interaction, the drag state, the recording state, the user-input state, the instruction-14 state, the instruction-4 state, the sticker state and the lets-go state. I should also check whether TimeOutManager.Stop() stops only the reminder timer or more. If it also stops an overall inactivity timeout that these states depended on, that is a behaviour change.

The order against audio matters in a couple of places. In the instruction-14 and sticker states, audio starts next to enabling input. Stopping the timeout after enabling input should not touch playback, but that is worth confirming.

The lets-go state needs care. It has an unbraced if/else where the else held a single EnableUserInput call. Putting a second statement under that else without braces means only the first line stays conditional, and the Stop call then runs after LetsGo() as well. That path needs a close look and a test, because it changes behaviour when the child has already pressed the button.

Tests should pin down several things. Each waiting state enables input and never fires a reminder, even after the default reminder delay passes. Correct, incorrect and letter-slide sounds still play through the sound-effect channel. The intro videos, page-turn video and stickers are cleaned up when their state ends, and the open notebook stays visible across state changes. In the lets-go interaction, both branches behave as before: the already-clicked path goes straight into LetsGo, and the other path waits for input without reminders.